The Terminal schema class no longer builds against the revised data-definition interface in Unique.Utilities. That interface now carries the meta-properties function and expects the table name and field collection under new member names. Terminal still binds its table name and field collection to the old members, and leaves its meta-properties function unattached to the interface. Terminal should satisfy the current contract the way the other schema tables are being brought in line, with no change to its behaviour. It should also expose a set of named field identifiers that callers can use to refer to its columns.

Today Terminal's GetMetaProperties is a plain public function that adds "Building" as the only action class. Nothing ties it to IClsDataDefinition. TableName implements IClsDataDefinition.TableName and returns Terminal.TblName. DBFields implements IClsDataDefinition.DBFields and builds the collection lazily on first use. The other schema classes updated alongside this one point to the cause. The interface now declares GetMetaProperties and exposes TableOrViewName and DataFields in place of TableName and DBFields. Members such as VisibleToUser, Description, Fn and SQLJoin are being detached from it. Terminal's current Implements clauses therefore name members that no longer exist, and the required GetMetaProperties is left unimplemented.

I want to keep the public member names TableName and DBFields and only redirect their Implements clauses to TableOrViewName and DataFields. Renaming them would break every direct caller for no gain. I qualify the interface fully as Unique.Utilities.IClsDataDefinition, matching the Users-style schema classes in the same batch, so there is no doubt which interface is meant. The bodies stay as they are: the same action class, the same table constant, the same cached field collection.

Terminal also needs a Fields enumeration of its column identifiers. The other tables are gaining one too, probably because their field accessors take it as a parameter once those members leave the interface. Whether Terminal's own accessors index the field collection by enum position still needs a look. If they do, the member order has to line up with how GetFields builds the collection, or lookups will return the wrong column. A test should pin down that TableOrViewName through the interface returns TblName, and that DataFields returns the same instance on repeated calls. It should also check that GetMetaProperties via the interface yields exactly one action class, "Building".